The message classes wrap their field-group expression in redundant parentheses, for example `switch ((fieldId % 10))`, and some places add a needless `(int)` cast. Static analysis flags these, and they clutter code that many classes repeat. The dispatch should read cleanly, with no extra parentheses or casts, and behaviour for every field id must stay exactly the same.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each switch on `((fieldId % 10))`. The inner parentheses add nothing, since the switch already supplies its own, and `fieldId % 10` on an int is already an int. So this is only noise, and it probably sets off a redundant-parentheses warning. I drop the extra pair in all five methods. The case labels and bodies stay as they are, so dispatch by last digit (4, 5, 9 and the default) does not change.

The same pattern turns up across many sibling classes. Some switch on `((fieldId % 10))`, and others assign `((int)(fieldId%10))` or `(int)(fieldId % 10)` to a local. The cast is a no-op there for the same reason, so I clean those up in the same pass, including the ones with empty switches. I leave inner conditions such as `if ((fieldId == 8727469))` for a separate look. A test does not need to assert anything new. The existing round-trips through getFieldValue/setFieldValue and the getFieldDef lookups should still pass unchanged. Negative ids, where `%` gives a non-positive remainder, behave the same as before.